When the issuer configuration is loaded, the CFDI provider field gets the municipality value instead of the configured provider. Anything that picks a provider based on that field sees a place name, not the real provider. The provider field should hold the configured provider value.

The loader copies each column of the data reader into the SE object. The line for SE.ProveedorCFDi reads sdr["ExpedidoMunicipio"], the same column as SE.ExpedidoMunicipio just above it. So the provider always ends up equal to the issuing municipality. This is a copy-paste slip. The fix is to read the "ProveedorCFDi" column, matching the property name in the same way the neighbouring lines do (urlWS, Usuario, Clave). The query feeding sdr probably already returns that column, but I should check. If it does not, the indexer throws, whereas the old line quietly returned the wrong value.

Trimming and ToString stay the same, so a null column still becomes an empty string. I also want to check where ProveedorCFDi is used downstream, since code may have been compensating for the bad value. A test should load an issuer row whose provider and municipality differ and assert that SE.ProveedorCFDi equals the provider.